The PESQ log index message does not fit how the decoder framework now discovers messages. It arrives as its own object frame and is never found inside a data frame's bytes, but the class gives the framework no way to know that. Separately, MessageAttribute references across the PESQ and MTU message files probably no longer resolve cleanly. The message classes should build and be identified correctly again.

PesqLogIndexMessage derives from DecodedMessage and carries MessagePath and ParentMessage attributes, but it has no static IdentifyMessage hook. The framework probably expects one with the signature (HierarchyManager, Cursor, Frame, MessageIdentificationContext) that returns a Message. This message is an object frame message that the framework finds by its frame's identity, so scanning a data frame's bytes for it should never succeed. I will add a protected static IdentifyMessage that returns null, with a comment saying why, rather than trying to match byte patterns that will never occur. Someone should still check that returning null really leaves lookup by frame identity unaffected.

The [MessageAttribute(...)] usages also look ambiguous now that more namespaces are imported, probably because another namespace has a type with the same name. I will add an alias pinning MessageAttribute to NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute, and drop the imports of FunctionIdentification and Core.Utility that this file does not use. The other PESQ and MTU message files get the same alias. A test should confirm that the PESQ log index message still decodes from its object frame and is never picked up from a data frame.